Releasing a dragged video panel screen or a video list entry over a spot with no UI element breaks the app. The drop handler reads the hovered object from the pointer event, and when nothing is hovered that object is null. The panel is not put back in its layout, and loading the entry onto a display fails. A drag that ends over empty space should act like a cancelled drag: the screen and the entry return to where they were, nothing is loaded, and both stay fully visible. The scripted test harness must also be able to reproduce this kind of release so the behaviour can be covered.

The harness's Drag helper always ends with something under the pointer. It uses the target if one is given. Otherwise it uses the dragged object, or its old parent when the object no longer blocks raycasts. It sets pointerEnter and the raycast result to that object and runs the drop handler on its hierarchy. So a release over nothing can't be expressed, and the null pointerEnter that DragAndDropHandler gets in the real app is never exercised. On that side the handler compares the drop object with previousParent.gameObject. It also calls GetComponent on it to pick the display for SetVideoOnDisplay. Both assume it is not null.

I want a "drag X nothing" command form. When the last argument is "nothing" and the rest of the arguments name an object, the command drags that object by a fixed offset with a flag that leaves nothing under the pointer. I check for it before the loop that splits the arguments into source and target, because otherwise "nothing" would be tried as an object name. With the flag set, under is null, pointerEnter and the raycast gameObject are null, and the drop step is skipped, since ExecuteHierarchy on null makes no sense. End drag still goes to the drag object. A real EventSystem behaves the same way: no drop, only endDrag. In the handler, a null drop object follows the "back to previous container" path. For the list entry, null is passed as the display, and SetVideoOnDisplay still needs a look to confirm it ignores a null display.

The test should drag the screen and the list entry to nothing. It should then check that each is back under its original parent ("Video Panel 2 Mask", "Video List Content") and that both alphas are back to 1.